The site's database helpers and the product grid page open a database connection on every call and never close it. Under load this leaks file handles on the database file. Requests should release the database when they finish, and the tests should catch any regression.

Each helper calls Database.Open and queries, but never disposes the connection. That covers CategoryExists, CategoryIsEmpty, GetProductNameFromId and the two dropdown helpers. The grid page does the same with OpenConnectionString inside an expression. Every request therefore leaves a handle on the database file until something else reclaims it. I'll wrap each open in a using block so the connection is disposed even on an early return. I keep the query results from being read after disposal: the code either counts or iterates inside the block, or the rows are materialised before the block ends. GetProductNameFromId also gets a null check, so a missing product returns null instead of throwing.

For tests, asserting on behaviour alone won't show a leak. The test host gets a helper that counts open handles under /proc whose link target is the site's EShop.db. It skips processes it cannot read. In this test file, the category-check test and the grid test each assert that the count is zero after the response is checked. This pins down that the database is released once the request completes.